The test helper that reads frames sent by the client fails whenever the client sends another request before the one a test expects, for example a request from a screen opened by an earlier answer. Tests should wait for the expected frame and pass over any others, instead of failing at once.

Right now `Sent(expectedId)` loops over frames from the stream. It skips a frame only if its type is 0x10F2 and the caller isn't asking for 0x10F2, which is probably a heartbeat. Any other frame goes straight to `Assert.Equal(expectedId, header.type)`. So when a test answers a request and the client opens a screen that sends its own request, the next `Sent` call sees that extra frame and fails, though the frame the test wants is still coming. A longer skip list of ids would be fragile, since every new screen would need an entry. It is simpler to read frames until one has the expected type, return a `FieldStream` on its body, and pass over everything else, heartbeats included.

Edge case: if the expected frame never arrives, the loop has no exit of its own and relies on `ReadExact` throwing when the read timeout runs out. I should check that the stream really has a read timeout, or a missing frame will hang the test. The doc comment needs to say the helper now skips frames and throws on timeout. A test should pin down that unrelated frames before the expected one are skipped, and that a missing frame fails instead of blocking.